Several lobby and HUD behaviours are broken after login. Jackpot win announcements never reach the scrolling ticker. The ticker also ignores each server broadcast's own life cycle. The friends list is not fetched once the social URL arrives. The online-time gift counter never gets its starting data. Refreshing the event banners wipes out the new banners and dots along with the old ones. Asking for a game login code either stalls or does nothing. The Tai Xiu totals and timer also update at the wrong times. All of this should work as players expect.

Right now a jackpot win message is built as a BroadCastItem and appended to StaticData.BroadCastListItem. Server broadcasts, by contrast, go through TextRunnerLoop.Instance.AddBroadCast. The ticker is probably fed only through TextRunnerLoop, so the win lines sit in a list nothing drains. I'll hand the built item to TextRunnerLoop.Instance.AddBroadCast and keep the existing APP_IN_REVIEW guard, so review builds still show nothing. I'm assuming that method accepts a whole BroadCastItem; I still need to confirm that. In the server broadcast path, the call hard-codes LifeCycle.Loop even though a life cycle value is available for the message. I'll pass that value instead of the constant. I need to confirm it is the value parsed from the message data, so one-shot lines stop looping forever.

The event banner refresh has an ordering bug. The code builds the new banners from StaticData.eventInfo and sends GET_TIME. Only then does it loop over scrollDot and ListAds, destroying every dot and every banner whose Button is enabled. That includes the ones just created. Destroy also only takes effect at end of frame, so any childCount read in the same frame still counts the old children. I'll move the clearing ahead of the creation loop. For the dots, I'll destroy them and then call DetachChildren, so scrollDot counts zero at once. For the banners, I'll walk ListAds backwards, unparent each child that has an enabled Button, and then destroy it. Walking backwards keeps the indices valid while children leave. Children whose Button is disabled stay in place, as before, since they are presumably fixed placeholders.

The login code request has two dead ends. When svcResult.messages is non-empty, the method simply returns. When it is empty, nothing happens either: the new code is never stored and no login is sent. The doc comment already says failures fall back to RequestGame. I'll treat a refusal the same way, by calling RequestGame. On success, I'll store svcResult.data.gameLoginCode on StaticData.user and call SendLoginRequest. I'll also update the comment to list the refusal case.

Two small additions. When the config key social_url arrives, I'll call UserFriends.GetFriends() right after storing StaticData.SOCIAL_URL, because the friends request presumably needs that URL. After the avatar setup in login handling, I'll find the OnlineGift component under the HUD canvas's parent, including inactive objects. If the component exists and the response contains Params.ONLINE_GIFT_INFO, I'll call Init with that object. Both checks matter because older servers or other scenes may lack either one.

In the MINI_TAI_XIU update, a closing brace ends the enclosing block right after the wait time and font size are set. That leaves the totals animation (Commons.CurrencyChange) and the timeRemainTemp handling running outside the condition they belong to. I'll move the brace down past the timeRemainTemp clamp, so all of that runs only under the same condition. I should recheck the indentation to be sure I close the intended block.

Tests should cover several points. A win message must appear on the ticker. A broadcast with a non-loop life cycle must not repeat forever. After a second login data push, the banner strip must hold exactly the new events, and the dot count must match. A refused code request must lead to a full re-login, and an accepted one must send the login with the new code. The gift counter must start from login data, the friends fetch must happen once the social URL is set, and the Tai Xiu totals must not move outside their update condition.